The statistics chart code that loads a user's chart settings and draws the ranking bar chart still points at the old main form and that form's old member names. The main contract form now exposes the connection settings, the current user name, the chart controls and the refresh/mode flags under new names. Until this code follows, it does not build against that form, and the user's saved colours, bar count, checkboxes and date range never reach the chart. The chart should load each user's settings and render on the contract form exactly as before.

Right now the settings loader opens a SqlConnection built from `My.Forms.zeefaktur.DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword`. It clears `init_statistik` and runs one scalar query per setting, each keyed by `global_benutzername`. The results fill the bar, caption and background colour labels, the bar count combo, the three checkboxes and the two date pickers. Then it sets `init_statistik` back and calls `DrawChart2`. `DrawChart2` reads those same controls to build brushes, pens and the ranking SQL, and it checks `zuchtmodus`. It puts the bitmap into `diagbkdiagbox`. Every one of those references targets the old form.

The cause is simply that the form moved. Its members now sit on `ContractForm` under new names. The connection values become `ServerName`, `UserName` and `Password`. `init_statistik` becomes `AutoRefresh`, and `zuchtmodus` becomes `ContractMode`. The caption colour label becomes `DiagramCaptionLabel`, the count combo `CountComboBox`, the breeding and value checkboxes `DiagramBreedingCheckBox` and `DiagramValuesCheckBox`, and the picture box `DiagramPicture`. The user name comes from `ContractForm.CurrentUserName`. That is a type-qualified access and not through `My.Forms`, so it is probably a shared member and I should confirm that. Some controls keep their old names: `diagbkbalken1lab`, `diagbkhintergrundlab`, `diagbklegendecb` and the two pickers.

I could keep the old names alive with forwarding properties on the new form. That would leave two vocabularies in the codebase, though. The neighbouring loader and `ChartPrintForm3` are being moved to `ContractForm` and its new names too, so a straight rename keeps everything consistent. This is a rename only. The queries, the parameter name, the encoded literals, the drawing geometry and the control flow all stay as they are. I will not touch the odd encoded strings at all.

One point needs care. Another loader previously toggled a flag called `fkf`, and it now also goes through `AutoRefresh`. This loader's `init_statistik` maps to that same flag. Two loaders sharing one suppress-refresh flag is probably fine, since each sets it back to True when it finishes. Still, I should check the form's change handlers and make sure no handler expected the two flags to be separate. Another existing issue deserves a look: if a query throws midway, the bare `Catch` swallows it, and `AutoRefresh` stays False. I am not changing that here.

Beyond this file, every other reference to `zeefaktur` and `meltalio` for these members has to move too. That covers the settings-saving routine, the month/year chart loader and the print form. Otherwise the build stays broken. I will search the project for any remaining `global_benutzername`, `diagbkschriftlab`, `diagbkanzahlcombo`, `diagbkzuchtcb`, `diagbkwertecb` and `diagbkdiagbox` uses. The designer file for `ContractForm` has to actually declare controls with the new names.

For testing, the `Catch` blocks hide failures, so a compile alone proves little. With a user who has a saved settings row, loading should set the three colour labels, the combo index, the checkboxes and the pickers from the database. When the start or end dates are null, the pickers should fall back to the current-year defaults. `AutoRefresh` should be True after the load. `DiagramPicture.Image` should be non-null after `DrawChart2`. Toggling the breeding checkbox while `ContractMode` is 1 should change which rows are ranked.